On the WI Form A2 screen, the workpad for the Part 1D depletion ending-state value has the wrong description. Its caption has an extra "Begin" segment, so it reads as depletion, then end, then begin, then Wisconsin, when it should read as depletion, end, Wisconsin. The neighbouring depletion fields and the machinery ending-state field all follow that pattern. The mislabeled caption can confuse users about which column the workpad belongs to, so this field's caption should match the others.

Each field in this block gets its workpad through a call to GenerateWorkPad. The description argument is built from the row label with periods stripped, followed by a bracketed column label and a bracketed entity label. For txtWi4A2Pt1DDepltEndSt the description currently has two column labels, lblEndSt.Text and then lblBeginSt.Text, before lblWisconsin2.Text. Its siblings take one column label each: txtWi4A2Pt1DDepltBegSt uses lblBeginSt, the two all-company depletion fields use lblBeginAll or lblEndAll with lblTotalCompany2, and the machinery end-state field follows the same one-column pattern. So the extra segment is almost certainly a copy-paste leftover from the begin-state line just above it.

The fix is to drop the lblBeginSt segment from that one call. Every other argument stays as it is: the form name "WI Form A2", the table "wi_form4a2", the column key "wi_4a2_pt1d_deplt_end_st" and the "1001" value. The data binding is therefore unchanged and only the displayed caption differs. I'm not reworking the block into a shared helper, because that would touch every line for a one-line typo.

No other file needs to change. It would still be worth scanning the rest of this file for other calls with a doubled bracket segment. A test, or a manual check, should confirm that the workpad caption for this field is the depletion row label, then the end-state label, then the Wisconsin label, with no begin-state label in it.